Across the data-access classes, many methods store the result of ExecuteNonQuery or ExecuteNonQueryList in a throwaway local and then return it on the next line. The goal is to tidy this into a direct return. The returned values and behaviour must stay exactly as they are.

Today, methods such as the LastUsedIdentity counter update and the synchronization-queue insert in this file assign oConnectionClass.ExecuteNonQuery(...) to a local named result and return it immediately. The local has no other use: no logging, no branching and no transformation. It only adds noise, and the same pattern recurs under varying names (result, res, retVal, RowsAffected, patientDurationSetting) across the sibling data classes. Returning the call directly keeps the row count and the surrounding try/catch exactly as they are. That matters because the comments here say 0 means both "no matching row" and "error logged", and callers may rely on that. I keep the existing comments because they still describe the behaviour.

I am deliberately not touching the string-built SQL or EscapeSql in this pass. Mixing a behaviour change into a pure cleanup would make review harder. The other data classes get the same treatment, including the one LINQ ToList result. No new test logic is needed. Existing tests that check row counts for update-with-no-match and for the insert should still pass unchanged, and the code should compile with the same return types.